The code that reads the game's tuning parameters is hard to follow. The in-game parameters struct takes nine arguments with cryptic abbreviated names such as sfw, dbbt and nodfs. The method that reads the stored table uses a local variable with the same name as the class field it ends up filling. It also looks up each parameter by a string typed inline, which can silently drift from the keys used where the table is written. I want this cleaned up for readability and consistency, with no change in what the game actually does.

Right now `UpdateGameParams` declares a local `Dictionary<string, int> gameParams`, gives it a fresh empty dictionary, and immediately overwrites it with the result of `GateReleaseManager.GetInstance().GetGameParameters()`. If that result is not null, it starts from hard-coded defaults (for example `scoreForWave` 100, `scoreForDrop` 3, `scoreForOtherRoulette` 7000). It then replaces each default through `GetValueOrDefault` using literal keys like "ScoreForDrop" and "NumberOfDropsForStreak". Finally it builds `this.gameParams` as an `InGameParametes`. That struct's constructor takes `sfw, sfd, dfs, dbp, dbbt, wh, nodfs, sffr, sfor`, which is nine positional ints of the same type with names that say nothing about what they hold.

There are three readability problems. The local `gameParams` shadows the field `gameParams`, so only the `this.` prefix tells the reader which one is being assigned. The empty dictionary allocation is dead work, because it is thrown away on the next line. The string keys are duplicated by hand, and a typo in any of them fails silently: `GetValueOrDefault` simply keeps the default and nothing complains.

My plan is to rename the local to `storedParams` and initialise it directly from `GetGameParameters()`. The null check behaves the same as before, because a null return still leaves the local null. I also want to give the constructor parameters the same names as the fields they fill, so `this.scoreForWave = scoreForWave` reads plainly. For the keys, I'll refer to named constants on `GateReleaseManager` (`GP_SCORE_FOR_DROP`, `GP_WATER_HEIGHT` and so on) rather than literals. `GateReleaseManager` is probably the class that writes the table, so the keys are better owned there. I considered keeping the literals and only renaming the variables, but then the writer and the reader could still disagree with nothing to catch it. A single shared name closes that gap.

The main risk is that a constant's value differs from the literal it replaces. For example, "NumberOfDropsForStreak" must stay exactly that, or the parameter quietly reverts to its default. I need to make sure the constants exist on `GateReleaseManager` and hold the same strings, ideally the same ones it uses when it stores the values. Renaming constructor parameters is only a breaking change for callers that pass named arguments such as `sfw:`. The call site here is positional, but I still need to search the project for any named-argument use. Field names on the struct do not change, so readers like `GamePlayScript`, which reads `scoreForWave` and both roulette scores, are unaffected.

This is part of a wider naming sweep across the gameplay scripts. Short or misleading locals like `igp`, `tData`, `badgeText` and `comboInt` get descriptive names elsewhere, and redundant `(GameObject)` casts on `Instantiate` and duplicate `(float)` casts in the roulette percentage go away. None of that should alter behaviour. The roulette division stays floating-point because its numerator is still cast to float.

A test should check three things. With a stored table containing every key, the resulting `InGameParametes` should hold exactly those values, field by field. A subset of the table should show that each missing key keeps its default. A null table should leave the parameters untouched. I'd also assert that each key constant equals the string the game writes, so a future rename cannot silently drop a parameter back to its default.